Once an XML file database is opened and then closed, it cannot be opened again. Closing saves the file with its schema, and that saved file will not load back. Users should be able to close an XML database and reopen it like any other file.

When the XML provider disconnects, it saves the data file together with a schema. The connection data object has a `Tag` property typed as `object`. That property probably gets written into the saved schema as a column or value that cannot be read back into an object, so the next connect fails. The simplest fix is to keep `Tag` out of the serialized output by marking it `DesignerSerializationVisibility.Hidden`. `Tag` is runtime-only state, so dropping it from the file loses nothing. The other route would be to change how the provider writes its schema, which is wider and would affect every saved file. I should still check whether other `object`-typed members end up in the schema the same way.

For the test, I'll extend the existing file-database theory. For the XML case only, after the current table, column and row checks, it should disconnect and then reconnect the way the shell does. `ProviderJobTests.ConnectAsTheShell` should return the same connection data. That pins down the round trip through the saved file.